The database-type enum is nested inside AdoActions. Because of that, code that only needs to pick a provider, such as the file-search queries, has to reach into the ADO wrapper class. The type should have a single shared home next to the other constants, so settings, variables and callers all agree on one type and the wrapper can be reworked freely.

This file builds an AdoActions object in two places to run an OleDb query. One sets clsAd.DataBaseType directly. The other passes the type into the three-argument SelectDataView overload. Both name the enum as AdoActions.DataBaseTypeEnum.OleDb. The enum is moving to Constant.Constants.DataBaseTypeEnum. The static Variables class and the rewritten AdoActions already declare their DataBaseType property and the SelectDataView parameter with the new type, so these two references would no longer compile.

I am fully qualifying the name here instead of adding a using directive. That keeps the edit to the two lines and avoids clashing with any local name. It also matches how Variables refers to the type. Nothing else in the calls changes: MaxRows, DontLogErrorToDataBase and the connection string stay the same. I still need to search the rest of the project for leftover AdoActions.DataBaseTypeEnum references. The new tests already check the Odbc default and MaxRows limiting through the new type. A search query using OleDb is probably worth a test too.